Scheduled tasks for Azure AD reports (report types 14 to 20) never produce anything. Their report settings live in ServerSettings.XML rather than in tblScheduledReports. They also name a tenant instead of a domain and domain controller. As a result, the scheduled export form either ends the process at once or logs "DC name Empty." and closes before collecting anything. Azure AD tasks should run on schedule and export their reports just as on-premises tasks do. Existing on-premises tasks must keep behaving exactly as they do now.

Today the form's startup counts the rows in tblScheduledReports for gstrCurrentTaskName. If there are none, it calls End, which terminates the process without logging anything. Next, GetTasksHostsInfo fills varObjTaskInfo. If DomainControllerName is empty, the form writes "DC name Empty." and "Schedule End" to the log and closes. CollectAllScheduledReports repeats the gate and only does its work when both DomainName and DomainControllerName are set. Once inside, it opens the settings database and loops over each distinct [Object Name]. All three gates assume an Active Directory task that has rows in the settings table. An Azure AD task fails every one of them, so it is never collected.

I don't want to invent fake domain values or placeholder rows in tblScheduledReports for Azure tasks. The task's report type already tells me what kind of task it is. GetReportTypeForTask returns the type, and the Azure types begin at ReportTypeEnum.AzureUserReport. I compute a flag from that once in the startup path and use it to bypass the zero-count End and the missing-DC close. In CollectAllScheduledReports I widen the domain/DC condition with the same test. Inside the branch that already fetches varReportTypeEnum, I send Azure types to a separate Azure collector before the OpenConnection path. The Azure collector gets the export folder and objTaskInfo. The database loop stays untouched for every other type.

The ">= AzureUserReport" comparison relies on the Azure types occupying the top of the enum. The comment records that they are 14 to 20. If a non-Azure type is ever appended after them, it would be misclassified, so I note the range beside the check. A result of -1 from GetReportTypeForTask is below the threshold, so unknown tasks keep the old behaviour. The progress bar is sized from lngCount, two steps per report row. For an Azure task that count may be zero, so I still need to check what the bar does when it gets no steps. The Azure collector will probably need to advance it itself. Calling GetReportTypeForTask again in CollectAllScheduledReports repeats a lookup, but that is cheap next to the collection work.

Some other code has to change too. The collector needs the period-to-date-range logic that currently lives as a shared sub on the AzureReportDisplay form. That helper moves to MelteRio.AzureReportCollection so that scheduled collection does not depend on a display form. The form's calls then go through that class. The Azure collector that the form calls, and the code that reads the Azure report from ServerSettings.XML, also need to exist and be checked.

Tests should cover several cases. An Azure task with no tblScheduledReports rows and no domain controller must reach collection instead of ending or logging "DC name Empty.". A non-Azure task with no rows must still end immediately. A non-Azure task without a DC must still log both lines and close. A non-Azure task with a domain and DC must still go through the distinct-object-name loop. One more test should check that an Azure task does not open the settings database for tblScheduledReports.